The PaintPosition enum members are written in all caps (LEFT, RIGHT). That clashes with the usual .NET naming conventions the rest of the grid code follows. Members should be renamed to PascalCase, and every caller, including the image cell painting code and the tests, should keep compiling and behave the same.

The image cell painting code switches on CellImagePosition. In the LEFT case it draws the image scaled to 16x16 and starts the text 16 + textDistance past the cell's left edge. In the RIGHT case it draws the 16px image so it ends at cellBounds.Right. The enum members themselves are ALL-CAPS, which reads like C constants rather than .NET enum values. I'm renaming them to Left and Right, and the matching case labels here become PaintPosition.Left and PaintPosition.Right. The drawing arithmetic and the comments stay exactly as they are.

A rename like this breaks at compile time, so I'll update every reference. The test that sets CellImagePosition to RIGHT is one. Other painters or designer-serialized settings probably reference the old names too and need a look. Any values persisted by name, rather than by number, would also stop resolving. The existing right-position test should still pass once its enum reference is renamed, confirming the image is drawn ending at the cell's right edge.